Callers of the session collection's logout have to pass an error message even when there is none, which adds noise to the common "no error" case. New controller-driven code also needs to log out all sessions this way. Logout should work without naming an error.

The nested Logout method in SessionCollectionLogic logs out every logged-in session in the current profile's group. Its summary says the switch-finished event fires on every path, including when there is nothing to log out. Today it takes removeCredentials and a nullable ErrorMessage, and both are required. A plain logout with no error therefore has to spell out a null. The new controller work probably wants to trigger logouts, often with no error to report, and writing null each time there is clumsy.

Giving errorMessage a default of null is the smallest fix. It keeps every existing call site valid and does not change the body, which already accepts null. I considered adding a separate overload, but that would duplicate the entry point for no gain. I am also adding the Ui.Extensions using, which the change set probably needs elsewhere in this file. A test should confirm that Logout(true) behaves the same as Logout(true, null), and that the switch-finished event still fires when there is no current session.